Calling Start to replace the module stack disposes every stacked module before the new start module is shown. If the new module is already on the stack, or the display is still showing the old one, the screen uses disposed objects during the transition. Old modules should be cleaned up only once the new one is visible.

Right now Start peeks at the old top module and deactivates it. It then pops every module off m_stack and calls DisposeIfNecessary on each one straight away. Only after that does it activate startMod and call Transition, which shows the new module and hides the old one. So Transition can call Hide on oldModule after that module has already been disposed. If startMod was itself on the stack, it gets disposed and then shown. My fix is to collect the popped modules in a local list and dispose them after Transition has run. The alternative, keeping disposal in place and skipping the old top module, would still break the case where startMod is reused.

There is one more edge case. When startMod is the same object as oldModule, Transition would show it and then hide it at once. I'll make Transition skip Hide when from equals to. Whether DisposeIfNecessary itself skips startMod when it is among the popped modules still needs a look. Tests should check that disposal happens after Show, and that restarting with the current top module leaves it visible.